The IOCA codec's stream helpers and run-length coder still use the old stream API. That means DataStream, StreamMode, the GetStream() accessor, GetPosition()/GetLength(), and the numbered overrides ReadByte2, Write2, ReadByte3 and Write3. The rest of the toolkit, including the IOCA format reader, now passes a FileHandle with a ByteOrder, so this file no longer fits the code that calls it. Please bring it onto the current stream API. Reading and writing IOCA and MO:DCA image data must behave exactly as it does today, so that existing documents still decode and encode the same way.

This file holds the IOCA encoder and decoder, plus two stream wrappers, BlockStream and LiteralStream, that strip or add segment framing around the image data. Today they depend on DataStream and StreamMode. They reach the underlying stream through GetStream() and ask for position and length through GetPosition() and GetLength(). They also override oddly numbered members: ReadByte2 and Write2 in BlockStream, ReadByte3 and Write3 in LiteralStream. It is unclear why those names are numbered. In any case, they do not match the override points of the stream base class that the rest of the codecs now build on.

The format classes that build these wrappers have already moved over. The IOCA reader constructs BlockStream from stream.BaseStream and stream.Order, and the other reader constructs LiteralStream the same way. It also seeks with StreamPosition.CURRENT and sets ByteOrder.BIG_ENDIAN. So both constructors must accept a ByteOrder instead of StreamMode. BlockStream's stored file reference and the Encode and Decode overrides must take a FileHandle. ByteOrder and FileHandle probably come from ImageDataDescriptors and ToolkitModules, so I need those usings.

I could keep a private GetStream() helper that returns BaseStream, and that would leave the method bodies untouched. I would rather use the BaseStream property directly, so that this file reads like its siblings and does not carry a shim for an API that is gone. For the same reason I will rename the overrides to plain ReadByte and Write. The numbered names only made sense against the old base. Before that, I should confirm that the new base class declares ReadByte as a virtual member returning byte and Write with the (byte[], int, int) shape. If it does not, the overrides will not compile. In Decode, stream.ReadByte() must likewise resolve to FileHandle's byte-returning read, and Position and Length must be its properties.

Behaviour must not move at all. BlockStream's block header still reads a big-endian two-byte length and subtracts 8 for itself and the six-byte introducer. The read path still scans for the 0xFE 0x92 pair and raises the segment-not-found error when the stream ends without it. It still throws EndOfStreamException when the underlying read gives -1. LiteralStream still skips a two-byte code and reads a big-endian segment length whenever write_pos is 0 or equals segment_size. On write, it still emits 0xFE 0x92 plus a two-byte length before the buffered data, and appends 0x93 0 0x71 0 on the final flush. In Decode, the check of Position against Length before each of the three possible reads is what lets truncated input end early and leave the rest of the buffer untouched. That check has to stay in front of every read.

Outside this file, other codecs (the monochrome one, for example) are moving in step. Any remaining caller of ReadByte2, Write2, ReadByte3 or Write3, or of the old constructor signatures, still needs a look, and I will search the project for those names.

A test should decode a small RLE buffer through the FileHandle path. It should check that a plain byte passes through, that 128 followed by a repeat of 4 yields five copies, that the repeat-zero branch behaves as before, and that input cut off mid-escape stops early and leaves the rest of the buffer as it was. A second test should write through LiteralStream and read the result back to confirm the framing round-trips. A third should feed BlockStream a stream with a known header length and check that it delivers exactly that many data bytes minus 8 before reading the next block.